Daily challenge level buttons sometimes keep a stale look. When a button is set up again for a different level, or after another challenge level is unlocked, its colour and "latest" state can stay wrong. An example is button 3 staying gray after level 2 is unlocked. Buttons should always reflect the level they currently show and the current unlock progress.

In DailyChallengeLevelButton.SetUp, isLatest is computed against the `level` field. That field still holds the previous setup's level, because levelData is only assigned further down. So the selected-level check and the IsThisLevelUnlocked(level - 1) check look at the wrong level. The early-out also compares only totalStar, isUnlocked and isLatest. If a button is reused for a different level with matching values, or isLatest was computed on old data, canReInit is set false and the button never rebuilds. I'll compute isLatest from levelData.level. I'll also add a check that this.level equals levelData.level to the skip condition. I'm keeping the skip rather than removing it, because rebuilding on every SetUp is unnecessary when nothing relevant changed.

A test should set the unlocked total to 2 for challenge mode and then trigger a refresh by selecting and closing a game. It should assert that Button_challenge_3 goes from gray to the challenge theme colour. Other code changes alongside this, namely the inverted pause check in DailyChallengeManager and the json_daily value in Controller, so the test also needs to cover the resume timer behaviour.